Building a SimpleOrderedDictionary, or adding items to it, makes every caller spell out the minimum sort value and the duplicate-id handling, even when they want the ordinary behaviour. New callers, such as a defaults manager that holds no stored defaults, need only the sort-by and id lambdas. The common case should be short to write, and duplicates should still be rejected unless the caller asks otherwise.

Today the SimpleOrderedDictionary constructor requires minSortValue, and both Add and AddRange require a NotUniqueHandling argument. A caller that only wants an ordered collection keyed by id still has to pick these values. The usual choices are probably a minimum sort value of 1 and throwing on a duplicate id. Add already branches on NotUniqueHandling.Throw, so Throw is the strict choice. I want a picker with no stored defaults to be able to hold an empty DefaultsCollection built from just d => d.Position and d => d.StringId.

I'll make these trailing parameters optional: minSortValue defaults to 1 and notUniqueHandling defaults to NotUniqueHandling.Throw. Overloads would do the same job but add more members for nothing. Defaulting to Throw keeps silent duplicates from slipping in. Existing callers that pass explicit values behave exactly as before. Tests should check three things: a dictionary built without minSortValue numbers from 1, Add and AddRange without the handling argument throw on a duplicate id, and explicit arguments still win.